The shared DAO helpers that this invoice report code calls are moving to explicit arguments. These are the helpers that run SQL statements, open the database, and format strings and integers as SQL literals. Their trailing options no longer have defaults. This file and several other report files still leave those options out, so they no longer build against the helpers. I want every call site to state its options explicitly. The SQL text the reports generate, and the way execution errors are reported, must stay exactly as they are now, so the invoice reports keep producing the same results.

Today this file builds its SQL by concatenation. The WHERE text in szRenvQryWhere gets dossier code filters, either one code or a Deb/Fin range. It also gets the two facEtat exclusions wrapped in IsNull and the two boolean flag filters, with literals produced by szRenvChaineSQL and szRenvNbreSQLInteger. The label update statements against TempFacture, Dossiers and viewGroupes01 run through ExecuteRequeteSqlSvrADO with only the query and strTbaSql. The database is opened with OuvrirBaseSqlServerADO(strArg, 3, EnumBaseOpened.BaseGI). Each of these calls relies on the helper to fill in its remaining parameters.

The cause is in the helper signatures. Those trailing parameters are being made required, so every call that omits them breaks. The other report files hit the same thing with szRenvDateSQLSqlSrvr, szMoneyRounded and the szAjoutField…ClauseWhere helpers. The fix is mechanical, but the values have to be right. I must pass whatever each call effectively used until now. That is probably false for the literal formatters. For statement execution it is probably EnumAffDialogException.Yes, EnumEndPrgException.No and EnumQUOTED_IDENTIFIER.No, and the open call probably takes the same dialog and end-program pair. I will confirm these against the helper bodies before settling them, because a wrong flag here changes behaviour silently instead of failing the build.

I could keep the defaults in the library and leave callers alone, or add overloads with the old shorter shapes. I am choosing neither. Both would keep the choice invisible at the call site, which is what the library change moves away from. Passing the values explicitly at every site also matches what the other report files are getting, so the codebase stays consistent.

Some spots need care. The literal formatters feed comparisons that must keep their exact shape. The facEtat exclusions compare IsNull(Fac01.facEtat, '') against "H" and "P", so invoices with a null state are still kept. The dossier range ends are each added only when non-null. The boolean filters depend on iRenvIntegerWithBoolean, and the new argument goes to the outer szRenvNbreSQLInteger, not the inner call. The per-invoice query appends vlFacNoEnreg while rcdFacOrig is still on that invoice's row. The open call keeps 3 and BaseGI unchanged, with the two new arguments placed after them. For the three ExecuteRequeteSqlSvrADO calls, an exception during the label updates must still show a dialog and must not end the program.

Beyond this file, every other caller of these helpers needs the same treatment. Some are in the report files moving with this one, and others probably live elsewhere in the project. A full build should list any I miss. Since the compiler only forces an argument to be present, I will check each site by reading it, not just by whether it builds.

A test should pin the generated SQL text. Given a filter set covering a single dossier code, a range with both ends, the H and P exclusions, and each case of the two boolean filters, the szRenvQryWhere string should be byte-identical to what the current code produces. A second check should force an error in one label update and assert that the dialog is raised and processing continues instead of terminating.